When I apply an effect from its preview window (gaussian blur, channel extraction, histogram, saturation and the other filters), the tab ends up holding the preview picture itself. That picture is probably only a display copy sized for the dialog, not the full processed result. Applying a filter should put the complete, full-quality processed image into the tab, the same for every effect.

Right now every apply handler, such as klp_wd_gaussian_blur_btn_Click, klp_wd_extract_channel_btn_Click, klp_wd_historigrame_btn_Click and klp_wd_saturation_btn_Click, takes the selected tab as an ImageTabPage or ImageTab and assigns previewDialog.picture.Image straight to its Picture.Image, then closes the dialog. Handlers that use previewForm.picture1 follow the same pattern. The image in the preview control is whatever was built for display, so committing it means the tab inherits its size and quality rather than the real filter output. I want the preview control to keep showing its display copy while the full result travels alongside it in the image's Tag. Each apply handler then casts that Tag to Image and assigns it. I could rerun the filter on the tab's original image at apply time, but that would copy every filter's parameter handling into roughly two dozen handlers. Reading the already-computed result is a one-line change in each one.

This only works if every preview routine stores the full result in the image's Tag before the user can press the button. Those routines are in other files and still need a look, filter by filter. If a Tag is left null, the cast gives null and the tab's picture is cleared. If a Tag holds something that is not an Image, the cast throws. A test should apply each filter and check that the tab's image has the original's dimensions and the expected processed pixels. It should cover both the previewDialog path and the previewForm path.